The live video test only proves that the basic StartLiveVideo call gets a channel from the manager and receives one correct frame. It says nothing about whether the feed's settings (overlay, video size, frame rate) are answered for the feed once live video runs through the manager, whether frames really stop after StopLiveVideo, or whether the other ways of starting live video (with a size, a window control, or recording) get a channel the same way. The test should cover all of this, so that a regression in any of these paths is caught.

Right now the test starts live video on Scanner/Feed, checks that the channel falls in 132 to 199, pushes 10 MP4 frames, and compares the first frame received against the picture by size and mean difference. Then it stops. The frame collector can only block on Next with a timeout, so there is no way to ask "did anything else arrive?" without the test failing or hanging.

I want to extend the same test instead of writing separate ones, because the expensive setup (viewer, feed, pushed video) is already in place. While live video is running I call SetVideoOverlay and Set4VideoSize with D1 and expect 0 from both. I also call ChangeFrameRate with false and expect dfr to equal maxDfr - 1. Probably that means one step down from the maximum, which shows that the manager is really answering for the feed and not just returning defaults. I raise the pushed frame count from 10 to 30 so frames are still flowing while these calls and StopLiveVideo happen. Otherwise the "no frames after stop" check proves nothing.

For that check I give the collector a non-failing TryNext(timeoutMs) that takes from the queue and reports whether it got something. After StopLiveVideo I drain with repeated TryNext(300), since frames already in flight may still land. Then I assert that TryNext(1000) returns false. A drain that never ends would hang the test only if frames keep coming, which is the failure case anyway.

Then I go through the other start variants: StartLiveVideo with a Cif size, with a Control, with size and control, and StartLiveVideoWithRecord. Each must return 0 and a channel in 132 to 199, and each is followed by StopLiveVideo returning 0. I reset channel to -1 before each call so a leftover value from the earlier start cannot make an assertion pass. A plain new Control is enough as the window argument, which needs the System.Windows.Forms using. I don't check frames for these variants. The point is only that they get their channel from the manager the same way the basic call does.